Under Mono, lists fed by several forms' BindingSources come up unsorted. Examples are the journal and category lists in the book forms, plus rank, post, date and name lists elsewhere, though they are sorted on Windows. Users expect the same ordering on both runtimes.

Today the designer code sets Sort on each BindingSource right after DataMember and DataSource, inside the BeginInit/EndInit block. Here that is bsCat and bsJ, both set to "title". Several of those strings are lowercase ("title", "date_from", "fullname", "service_date"), but the DataTable columns are probably uppercase. My understanding is that Mono applies a sort only once the BindingSource is actually bound to its list, which is after EndInit. It also seems to match the sort column name case-sensitively. So on Mono these Sort assignments are probably lost or never match a column. .NET forgives both.

My fix moves each Sort assignment to just after the relevant EndInit calls, before ResumeLayout, and writes the column name in uppercase ("TITLE", "SOL_DATE DESC" and so on). I keep a short comment so the designer's reordering is not mistaken for noise. I don't wrap it in a runtime check: uppercase after binding is just as valid on .NET.

The same pattern has to go into every affected form, not only this one. Filters such as "parent_id is null" stay where they are, but they are lowercase too, so they still need a look. Regenerating these forms in the designer will likely move Sort back into the init block. A test should bind each form on Mono and check that the first rows come out in the configured title (or date) order.